The support request inbox cannot run off Windows. When it prepares its folder, it always applies Windows ACLs that restrict access to SYSTEM and Administrators, and that fails on Linux. The inbox should work on Linux too, and its folder there should still be owner-only.

Right now SupportDeviceCheckInbox creates the request folder and refuses it if it is a reparse point. It then builds a DirectorySecurity with inheritance protection turned on and inherited rules dropped, adds full-control rules for LocalSystem and BuiltinAdministrators, and calls SetAccessControl. That whole path depends on Windows ACLs. The agent's state folder is becoming relocatable for Linux runs, so this step has to work there as well. The diagnostics outbox needs the same treatment, and I want both to behave the same way.

I keep the reparse-point check on every platform. When OperatingSystem.IsWindows() is false, I call File.SetUnixFileMode with user read, write and execute only. Otherwise the existing ACL block runs as it does now, and prepared is set on both paths. I can't build a SYSTEM/Administrators equivalent on Linux, so an owner-only mode is the closest fit. A test should check that on Linux the folder ends up with mode 0700 and on Windows with exactly the two protected rules.